The statistic sender posts its payload and then reads the response into a local variable that nothing ever uses. It also spells out the full namespace for the request options type. The send should read as fire-and-forget: wait for the post to finish, keep no unused result, and use a shorter type reference.

Inside the task run with ConfigureAwait(false), the code reads the statistic server address from _configure on every send. It builds a HttpClientRequestOptions.Empty instance and fills its Body dictionary with DeviceId, Content and the other fields. It then calls _httpClient.PostAsync<object>(...).Result and stores the value in a variable that is never read. The result is only a way of blocking until the post finishes. I'll replace it with .Wait(), which still blocks the background task until the request completes but keeps no unused value. I won't make the lambda async and await the call, because that would change more of how this method is put together than this cleanup needs.

I'll also shorten Core.Client.Http.HttpClientRequestOptions to HttpClientRequestOptions. That only compiles if a matching using directive is already in the file, which I can't confirm from this hunk. I need to check the usings, and add the directive if it is missing.

Exception behaviour stays the same, since both .Result and .Wait() wrap failures in AggregateException. Nothing else changes, so no new test is needed.